The stiffener detail editor does not edit a frame stiffener detail. It still expects the older StiffenerDetail type, so selecting a frame stiffener detail makes the `as` cast yield null and the editor throws. It also edits only the thickness and per-part visibility. The editor should accept a frame stiffener detail and let users set the start and end distances, the start and end offsets, and whether the first and last stiffener are created. It should also edit the detail's stiffeners, its left and right visibility, the split of its frame and its welds. Without that, these details cannot be adjusted from the editor panel.

Today SetSource acts only when exactly one object is passed. It casts that object to StiffenerDetail and makes it the DataContext. It then hands editor_stiffeners a setter that writes to detail.Thickness and passes detail.Visibities plus the detail to editor_partvisiblty. Frame stiffener details are a different type, so the cast yields null and the next dereference throws. Even apart from the crash, the fields this detail carries (StartDistance, EndDistance, StartOfset, EndOfset, IsCreatetFirst, IsCreatetLast, the stiffener list, the two side flags, split info, welds) have no way into the UI.

I'll switch the cast to FrameStiffenerDetail and bind each textbox and checkbox through GetPropertyValue(...).ToBinding(). Other editors such as ShearStudDetail and the brace plate stiffener editor are moving to the same pattern. It goes through the shared multi-value machinery, so edits reach the detail the same way as elsewhere. Binding by hand or relying only on DataContext would not do that. I wrap the single detail in an array because that helper takes a collection, even though this editor still handles only the single-object case.

The sub-editors get matching data: the stiffeners list for editor_stiffeners, the objects plus the names of IsLeftVisible and IsRightVisible for editor_partvisiblty, and the welds filtered to Weld for editor_weld. editor_split gets the detail's SplitInfo only when both ParentFrame and SplitInfo are non-null, because a detail without a frame has no split to edit. I also mark the class with EditorType(FrameStiffenerDetail), as ShearStudDetail now does with its type, so the editor is picked for that detail. The Linq import is needed for OfType and ToArray. The sub-editor methods setdata and setda are named oddly. I still need to check that they exist with these signatures in the sub-editors and that the XAML defines the new named controls.

One gap stays: if a single object of another type arrives, the cast still gives null and the code dereferences it. Tests should select one frame stiffener detail and check that each field shows and writes back its value. They should also cover a detail with no parent frame, where split editing is skipped, and check that only Weld entries reach the weld editor.